The code-behind for InsightFirstExperienceDialog has small inconsistencies. Its class summary still says it is the interaction logic for FirstExperienceDialog.xaml. The help hyperlink click handler names its sender parameter "r", and its doc comment follows that name. Both should read correctly and match our usual conventions.

The summary on InsightFirstExperienceDialog points readers to FirstExperienceDialog.xaml. That is probably left over from when the class had another name, and it sends people to the wrong markup file. HelpHyperLink_Click takes its first argument as "r", and the param tag mirrors that. Every other WPF handler convention uses "sender", so "r" looks like a typo and reads oddly beside "e". I'll fix the summary text and rename the parameter, changing its param tag to match.

Renaming a parameter doesn't alter the handler's signature for XAML event wiring, since binding is by method name and types. So the Click hookup in the markup shouldn't need touching. I should check that nothing in the method body references "r". No behavioural test is needed. The build passing and the handler still firing when the help link is clicked is enough. I'm also tidying indentation in RunAnalysisWizardDialog alongside this, purely as formatting.